A new player in the hand-built game never gets the real opening. The first episode starts on an ordinary generated island. The combat tutorial (two dialogs, a focus on the orc, the goblin's walk, the hero-button highlight, then the city and defense lines) exists only as steps a test bolts onto the regular battle after it loads. I want the first episode to open on a hand-made tutorial island whose one fight is that combat tutorial, built into the scene itself. That way the whole new-player path, from picking a hero and a name to the town appearing, can be played and checked.

Right now the tutorial scenario is assembled inside TutorialTests. The test loads BattleNextGen, looks up the orc and goblin by unit ID, creates a place for the goblin to walk to, and builds the city, defense and main scenarios. It does this with its own Scenario helper, which creates each scenario on an inactive GameObject, and then it switches them all on. Nothing in the game's scene registry holds this battle. The first episode's path nodes are ExploreNextGen except the last one, which is ExploreCitadel. So a fresh player cannot reach the tutorial the way the real game leads them there.

I want two new registered scenes. ExploreTutorial is a hand-made island in the style of the citadel: handMade set, no roads, one island piece, and an Enemy Camp whose levelName is BattleTutorial. That camp is the map's mainObjective, so beating it finishes the island. BattleTutorial uses the usual battle managers and Field(4). It holds a castle (ID 56), an orc (ID 3) in front and a goblin (ID 1) behind, and its scenarios are built as part of the scene, the way a scene file would hold them.

Scenario moves out of the test into Host and becomes public, so the scene builder and the tests share it. I'm dropping the inactive-then-activate step. The scenarios now exist while the scene is being built, so they should come up in the same order as authored objects would, but I still need to check that the scenario's start-up order holds. I also add a small On helper for one-trigger lists that sets the hero button. It doesn't need the buildingID that the test's version carries.

Several details only matter once this is a real scene and not a test fixture. The goblin would wander off and fight before its cue, so its searchRadius goes down to 1 and it stays in its corner until step 3 walks it to the place. The main scenario sets endScene so that finishing it wins the battle. The defense step launches with waitForIt false, so the main line doesn't block on it. I give the main scenario the buildGold line, which should hand its end to side scripts it doesn't wait for; I need to confirm how that path resolves tutorial lines. The defense talk gets a one-second timeSkip trigger so it speaks after the win and then goes on in DefenseScene, with mainStep 0.

Other things change with this. The first episode's nodes become ExploreTutorial, ExploreNextGen, ExploreCitadel, while later episodes stay all ExploreNextGen. The player's defaultProfile points at the new-player profile, so a fresh start really is fresh. Look has to print the open dialog's speaker and text and any visible TextGUI messages, because a scripted player needs to see what the tutorial says. Button descriptions should list every sprite name of the list item, since the hero picker probably tells choices apart by portrait.

The test turns into a single walk-through. A new player picks a hero and a name and lands on the first island. They tap the camp and go through the dialogs, the half-HP focus, the goblin's walk and the hero-button highlight. Then they win, and the town appears after. The test should confirm that usePortal and defTutor are marked complete at the right points and that the defense line carries on into DefenseScene. It should no longer build any scenario by hand.